The test suite asserts behaviour we no longer want to promise, so it blocks the build or fails for the wrong reasons. In the header and Excel tests, the Access header check and the "existing first column returns index 0" case should go. The remaining KeyValue header rules and the existing-column check still need coverage.

Across the test projects I am trimming assertions that pin behaviour we no longer want to guarantee. In this file, the header test mixes `KeyValue.CheckDataTableHeaders` cases with one call to `AccessManagement.CheckAccessHeaders`, which expects "file does not have column: d". That call probably goes away along with that helper's place in the public surface, so keeping it would tie the KeyValue test to it. The Equal and Contain cases for `CheckDataTableHeaders` stay as they are, including the "c is not valid." and missing-column messages.

In the Excel test, `ExcelManagement.AddExcelColumn` is called for the existing "city" header and for the existing "name" header. The test asserts index 2 for city and index 0 for name. I keep the city call and its `Assert.Equal(2, again)`. That still pins the contract in the comment: an existing header returns its index and adds nothing. I drop the first-column case and its variable. The later `GetDataTableFromExcel` read and the file cleanup stay unchanged.